Entering a P4-05 power factor such as "0.29" or "0.57" sometimes stores the wrong internal value: one hundredth lower than what was typed. The stored two-decimal number should match exactly what the user entered, in every parameter-handling form, because that value is what gets written to the device.

For P405 the code parses CurrentValue with the US number format, multiplies by 100, and casts to int. The cast truncates toward zero. Many two-decimal values have no exact binary form, so a product like 0.29 * 100 comes out just under 29, and the cast then yields 28. Wrapping the product in Math.Round before the cast gives the nearest integer, which is what the two-decimal scale intends. Tweaking the factor or adding a small epsilon would also be possible, but rounding states the intent directly. Math.Round's default midpoint-to-even mode is irrelevant here, because an input with at most two decimals never lands near a .5 after scaling.

The same truncating P405 expression appears in several other forms, so each one needs the identical fix. Neighbouring cases, such as the one that scales by 1000, probably have the same flaw and still need a look. A test should check that "0.29", "0.57" and "0.85" map to 29, 57 and 85.